The data-access classes in Family.DB use local variable names that say nothing about what they hold. The SQLite command is called `cmdou`, the entity being returned is `a`, and in other classes the connection, command and SQL string are `a`, `c` and `sb`. This makes the methods harder to read and review, and it is easy to confuse one variable with another. The names should be renamed consistently across the DA_TXLUser class and its sibling DB classes to say what each variable is. Every query, insert, update and delete must behave exactly as before.

In the DA_TXLUser data class, every method builds a `System.Data.SQLite.SQLiteCommand` into a local named `cmdou`. This covers the single-entity lookup by IGuid, the full and short inserts, the delete, the update, the two list queries by CateGuid and BelongUGuid, and the lookup by CateGuid and Mobile. Each method then adds parameters to `cmdou`, passes it to `XD.Base.LogOp.OpCMD` or a `SQLiteDataAdapter` (the short insert passes it to neither), and calls `ExecuteNonQuery` or `Fill`. The lookup by IGuid also creates an empty `Family.DB.Entity.DA_TXLUser` named `a`. It overwrites that through `XD.Base.Common.ConvertEntity` when the DataView has at least one row, and returns it. None of this is wrong, but `cmdou` is an unclear abbreviation and `a` carries no meaning at all.

The fix is purely a rename. `cmdou` becomes `cmd` everywhere in the file, and the entity local `a` becomes `entity`. I am deliberately not touching anything that affects behaviour: the SQL text in `cmdText`, the parameter names such as `@IGuid` and `@BelongUGuid`, the log messages passed to `OpCMD`, and the open/execute/close order all stay the same. The code invites restructuring, such as wrapping connections and commands in `using` blocks, pulling the repeated `Parameters.Add` calls into a helper, or writing the SQL as one string instead of appending to `cmdText`. I am leaving all of that out. Mixing behavioural changes into a rename would make review much harder, and each of those deserves its own change.

Sibling classes need the same treatment so the naming is consistent across the DB layer. The category class uses `cmdou` and `a` in the same pattern. The InfoManage class names its connection `a`, its SQL string `sb` and its command `c`; those become `conn`, `sql` and `cmd`. The ZuoPinWenZhai class returns a model named `oDA_TypeModel`, which looks like it belongs to a different type, so it becomes `oDA_ZuoPinWenZhaiModel`. That one class keeps its `o`-prefix style rather than switching to `entity`. I am matching each file's existing convention instead of forcing one style everywhere in this pass. Other DB files probably follow the same pattern and still need a look.

The main risk in a rename like this is a missed occurrence, or a clash with an existing name in the same scope. A leftover `cmdou` would simply fail to compile, which is easy to catch. A clash is subtler. In the InfoManage methods the connection becomes `conn`, so renaming the command to `conn` would collide; it has to become `cmd`. I also have to check that no method in this file already declares a `cmd` or `entity`. In the lookup by IGuid, `entity` must still be initialised to a new instance before the `dv.Count > 0` check. That way an empty result still returns a default DA_TXLUser rather than null, exactly as today.

Nothing outside these method bodies depends on local names. The public method signatures, parameter names and return types do not change, so callers are unaffected. No configuration, schema or entity class needs to change.

There is no new behaviour to test, so the useful checks are regression ones. The project must build cleanly. A round trip should pass: insert a user, fetch it by IGuid, list it by CateGuid and by BelongUGuid, find it by CateGuid and Mobile, update it, then delete it. That round trip should produce the same rows and the same `OpCMD` log entries as before. A lookup by an IGuid that does not exist should still return an empty entity rather than null.